Scorecard target kinds (person, store, store group) are described by two separate enums. The scorecard data code checks `target_type` against `scorecardTargetType`, while the import and calculation code passes members of `ScorecardType`, whose members are all upper case. Two parallel definitions of the same concept can drift apart, and the inconsistent naming makes the code harder to read. I want one enum used everywhere a scorecard's target kind is checked or passed, with conventional member casing. Behaviour must not change: every scorecard type must still fetch the same scores, descriptions and targets as it does now.

This data class branches on `retVal.sc_head.target_type` and `scor.target_type` in several places. When it loads a scorecard, it picks `PersonScorePreview`, `StoreScorePreview` or `GroupScorePreview` (or the non-preview versions) and builds the `Description` from the person's name, the store's description or the group. When it builds row data, it fills `table_code` and `table_description` from the person, store or store group. Further down, two longer blocks read targets per type, parsing `scor.target` or `scor.target_stores`. All of these compare against `(int)scorecardTargetType.Person`, `.Store` and `.StoreGroup`.

Elsewhere, the import and calculation paths call `CalculatePercentage`, `CalculatePoints` and their `_Preview` variants with `ScorecardType.STORE` and `ScorecardType.PERSON`. So one concept has two enums with different naming. I am moving the calculation side to `ScorecardType.Store` and `ScorecardType.Person`. It makes more sense to make `ScorecardType` the single definition and point this file at it than to keep both. The replacement for `StoreGroup` is `ScorecardType.Group`.

Every comparison here casts the enum to int and checks it against a stored integer column. That means the rename is only harmless if `ScorecardType.Person`, `.Store` and `.Group` have the same numeric values as `scorecardTargetType.Person`, `.Store` and `.StoreGroup`. I still need to confirm this in the enum definitions before switching. If the values differ, existing scorecards would fall into the wrong branch or into none. In the first switch that would leave `sc_score` unset, and the target-reading blocks would silently skip their work. If they do differ, the right fix is to align the values, not to remap anything at the call sites.

I am keeping the structure of each branch exactly as it is: the same switch cases, the same else-if chains and the same helper calls. The only change is which enum names the cases. Existing quirks stay as they are, including the null guard on `pers` but not on `comp_store`, and the person path only reading `r_` entries. Changing them is outside the scope of a naming consolidation. Mixing them in would make this harder to review.

Every other reference to `scorecardTargetType` and to the upper-case `ScorecardType` members needs updating too, or the build breaks. That includes the import code that calls the calculation methods, and probably the calculation methods themselves, which likely switch on the type internally. I will search the solution for both spellings. Once nothing uses `scorecardTargetType`, it can be removed so it cannot drift back in. The newer services use a separate `Enums.ScorecardTargetType` with `Personal`. That is a different model, and I am leaving it alone rather than folding it into this change.

A test should store one scorecard of each target type and check a few things. The scorecard load should return the right preview or non-preview score type and the expected `Description`. The row data should carry the correct `table_code` and `table_description` for person, store and group. The target-reading paths should produce the same entries as before for `target` and `target_stores`. A small assertion that the enum's integer values equal the values already persisted in `target_type` would also catch any future reordering.